In the Edit Report dialog, choosing "Report room repeat cluster" shows an empty list where the rooms to report on should appear. This happens even when the project has rooms. The list should show one row per room in the current project version, so users can see and choose the rooms the report covers.

The settings view's data item setter binds the grid straight to the data item. When there is no data item, it binds to typeof(RepeatClusterSettingsBase) so the columns still build. The grid layout probably expects rows of container entries with a Name column. When it gets the settings object itself, it has no list to enumerate, so it shows no rows. The fix is to bind the grid to the settings' DataContainerSelectList. The fallback type becomes DataContainerSelect, so the empty case still builds matching columns. A data item that is not a RepeatClusterSettingsBase also falls back to that type. I am not changing the layout to suit the settings object, because the rows really are the containers.

For the test, I extend the existing UI test. It opens Results → Edit Report, selects the "Report room repeat cluster" node, and reads the Name cells from the visible RepeatClusterSettingsView grid. It then cancels the dialog. The test should pin the room names down as an unordered set equal to CurrentProjectVersion.Rooms.